The view-model files under EvraTo.Framework.Common still carry using directives for namespaces they no longer reference. This clutters the headers, creates needless coupling, and hides which dependencies are real. Each file should import only what it actually uses, and the build must stay clean.

In the CommonAddSurveyAndServices view model, the header still imports EvraTo.DataServices.Shared.Enumerations.Port and EvraTo.Framework.Common.ModuleNavigation.Document. Nothing in the body appears to use them. The same pattern runs across several sibling view models and view-model bases: DocumentManager, HotelDefectManager, AccountMaintenance, the RENTEVIA base, and one base with a long block of EvraTo.Contracts.Entity.* imports. The leftovers probably come from copy-paste or features that have since moved. I am dropping only the directives that nothing references. I am not reordering or regrouping the rest, so the change stays small and easy to review.

The main risk is extension methods and attribute types. They can be used through a namespace without ever naming it. Before deleting a directive, I need to confirm that no extension call or attribute in the file resolves through it. I also keep the directives that are still used, such as Model.Port and the Document enumerations. There is nothing to unit test. The check is that the solution compiles without new errors or ambiguity warnings and that behaviour is unchanged.